The ClientSyncInfo constructor is confusing. One parameter is named SyncProblems, the same as the property, so the assignment has to use this. It also assigns SyncInfoNotifier to itself, which does nothing, and a doc comment tries to explain that away. Make the constructor plain and honest so readers are not misled about what it sets.

Right now the constructor takes a parameter called SyncProblems that shadows the property of the same name. That forces this.SyncProblems = SyncProblems, which is easy to misread. It also contains SyncInfoNotifier = SyncInfoNotifier. Since there is no parameter by that name, the line assigns the property to itself and leaves it at whatever value it already had, probably null. The summary comment documents this oddity instead of removing it. I'll rename the parameter to syncProblems to match the camelCase of the other parameters, which lets the assignment drop the this. qualifier. I'll also delete the self-assignment and its comment.

Behaviour stays the same. SyncInfoNotifier is still only set from outside, and removing a no-op changes nothing. Renaming the parameter is source-compatible for positional callers. Any caller passing SyncProblems: as a named argument would break, so I should search for one. A test can check that the constructor stores every argument in its property and leaves SyncInfoNotifier unset.